The debug logging in hudSystemManager calls print through an explicit MonoBehaviour prefix, even though the class already inherits from MonoBehaviour. This is noisy, reads like a static workaround, and is inconsistent with how Unity scripts usually log. Clean up these calls so the HUD priority degradation code reads naturally, with no change in behaviour or in the logged messages.

The class hudSystemManager derives from MonoBehaviour, and degrageHudsPriority and degrageMore log their progress through calls like MonoBehaviour.print("in degrade more function ..."). Since print is a static method on MonoBehaviour, the inherited name resolves to the same method from inside the class, so the qualifier adds nothing. The output stays identical: the same message strings, the same priorityCurrentValue concatenation, and the same order relative to the priority logic, including the loop that resets every blHuds entry's HudInfo.m_Color to white and the recursive call in the else branch.

I considered switching to Debug.Log. It is a reasonable idea, but it goes beyond a tidy-up, and print already wraps the same logging, so I'll keep print and only drop the prefix. I'm also not touching the misspelled "degrage" method names, since other code probably calls degrageHudsPriority and renaming it would spread the change. The priority bounds checks and recursion should stay exactly as they are. There is nothing new to test. Compiling is the main check, and a quick run should show the same console lines appearing when a HUD's priority is degraded.